The Caracal telegram classes hard-code protocol values as bare literals. The "CC" command ID and the 8-byte header length appear in each constructor and ToBinary. Keep these values in one named place, so the framing is easier to read and a future protocol change does not mean hunting down magic numbers.

In CC28SendFirmwareFileRequestTelegram the constructor sets CommandId to the literal "CC". ToBinary sizes its buffer as 8 plus DataSize and then writes the header and the firmware file length after it. The same "CC" and 8 repeat across every request telegram, the base class and the response parsers. The base class reads the header as 2 bytes of command ID, 2 of command number and 4 of data size, so 8 is really the header length. Field lengths already come from CaracalIFConstants (FileSizeLength, for example), so the natural move is to add the command ID and header length there too. I won't invent a per-class property for this.

The behaviour must stay byte-for-byte identical, so the new constants have to equal "CC" and 8. Other telegrams change in the same way, and some also need a using for the constants namespace. The response classes use a bare 4 for the response code, which needs its own constant. A test should serialize a telegram and check the buffer length and the leading command ID bytes against the old output.